If the saved progress names a next level that the level data does not contain, opening it crashes the game with an unhandled exception. The game should fall back to the first level, so a stale or damaged save no longer breaks play.

ShowLoadedLevel dereferences currentPuzzle right away, calling GetStatusMessage and SetProgress on it and passing it to BuildGrid. When the saved next level cannot be matched to any loaded level, currentPuzzle is probably left null and the first call throws. I prefer a guard at the top of ShowLoadedLevel that calls StartFirstLevel and returns, over patching each place that loads progress. It covers every route into this method, and StartFirstLevel already knows how to set up a clean start. The reset path near the top needs a look too. It deletes the packed-name file and "cur1.txt" before AppSettings2.ResetSettings and SaveSettings, inside a try whose catch swallows the exception. If a delete fails, the settings are never reset. I will reset and save first, then delete the files.

The test should rewrite "tokens=1" to "tokens=bonus" in "cur1.txt", restart, and finish the tour. It should then check that no unhandled exception appears and that the 3x4 first-level grid shows.